Three things go wrong with projects and reports under Mono. Opening a saved project fails validation: every element is refused even though the file matches the schema. A project that has a synthesis abstract but no participants loses that abstract when saved. In the generated Word report, the participants table comes out wrong because its contents are laid out the other way round from what the table writer expects. Saved projects should reopen cleanly, the abstract should survive a save with no participants, and the report should show one row per participant across its six columns.

When a project file is opened, the code builds an XmlSchemaCollection from the parent form's XSD and wraps an XmlTextReader in an XmlValidatingReader. It sets XmlResolver to null on both readers so that only the given file and the added schema are read. Under Mono, a validating reader with a null resolver ignores the added schema and reports every element as invalid, so nothing can be opened. I'll drop both null assignments and let the readers keep their default resolvers. Leaving only one of them null isn't worth the risk, since it's the validating reader that misbehaves and the text reader feeds it. I'll rewrite the comment so nobody puts the nulls back.

On save, the userData element is written only when _userList.Count != 0. The abstract probably sits inside that same block, under the "userList / abstract" comment. So a project with an abstract and no users drops the abstract. I'll widen the condition to also fire when Abstract != "". The userList fragment is then written empty in that case, and the loader should accept that; I still need to check that it does.

For the report, the user table is allocated as [columnNumber, rowNumber] and filled as [j, i], copying the objective table. ExportWordTable reads [row, column], so the participant data ends up transposed, and probably out of range whenever the user count differs from six. I'll allocate [rowNumber, columnNumber] and fill [i, j++]. The objective table may have the same issue, but that needs a separate look.

Tests should cover three cases:
- Opening a valid saved file under Mono passes validation.
- Saving and reopening a project with an abstract and no users keeps the abstract.
- A generated report with one participant has a table with one data row holding the index, names, role, company and profession in order.